Search and report queries that pass the current session ID to the system stored procedures break when the session ID is a text value, because it goes into the EXEC statement unquoted. The session ID should arrive as a proper string literal, or as NULL when there is no session, in every such query.

Right now this query builder puts the result of Utils.GetSessionValue(Sessions.SessionID) straight after @SessionID= in the EXEC text. That only works if the value is numeric. A session ID that holds letters or dashes is read by SQL Server as a bare identifier or as bad syntax, and the procedure call fails. @UserEntryID is still numeric, so I leave it alone. The EntryID and foreign-key arguments already go through Utils.valNull, so they need no change.

I will wrap the session value in Utils.SingleQuotesExceptNull instead of adding quotes in the interpolated string. Hard-coded quotes would turn a missing session into the literal text '' or 'null' rather than NULL. I still need to check whether the helper doubles any embedded quotes. The same raw pattern appears in many other model classes, using named, positional and @p2 forms, so each of them needs the same wrap. A test should build the SQL with a non-numeric session ID and check that it comes out quoted. It should also check that a null session still produces a NULL argument.